The transaction line viewer works through a shared line contract, but it cannot read a line's own id or its display type name through that contract from the fixed asset enquiry lines. Every enquiry line type should supply both, so the viewer handles all modules the same way.

In this fixed assets enquiry line, TransactionId and TransactionType already satisfy ITransactionLineViewerInfo. Id is only the base-class override, and TransactionTypeName is a plain public property, so neither is reachable through the contract. The contract is probably gaining TransactionLineId and TransactionTypeName, and likely dropping PartyId, since the JobCosting quote line stops mapping it. Because VB allows an Implements clause on a member with a different name, I can map the existing Id override to TransactionLineId. That avoids adding a duplicate property that could drift from Id. TransactionTypeName maps directly under its own name.

The other enquiry lines need the same mappings in the GL, JobCosting and other fixed asset classes. Otherwise they stop compiling once the contract changes. TransactionTypeName is built from the enum member name, so renaming a member changes the display text. A test should cast each line to the contract and check that TransactionLineId equals Id and that TransactionTypeName matches the class's own property.